On the save slot screen, confirming with a keyboard or controller does not act like clicking the highlighted slot with the mouse, so the two input methods can behave differently. Also, the screen opens in new-game mode every time it loads, not just the first time. Both should be consistent.

Right now, when INTERACTION is pressed, the manager calls SelectSlot on the highlighted tab itself. It passes true for an empty slot and false for an occupied one, based on GameSaveData.instance.savedSlots[currentSlotSelected].isOcuppied. A mouse click goes through the tab's button instead. That gives two paths that can drift apart: whatever the button's onClick listeners do, the confirm key skips. I'd rather have one path. So confirm will invoke onClick on the highlighted tab's button, reached through BtnSelection.GetBtn(), and keyboard and mouse can no longer disagree. I should still look at the button's listeners and make sure they cover the empty versus occupied distinction. The other bug: GameSettings.isFirstTimeLoad is only read and never cleared here, so new-game mode probably keeps triggering on every open. I'll set it to false inside the branch. I'll also reset isClickPositive in TwoOptionPopUp when it opens, so a result left over from an earlier choice doesn't carry into the next one.

Tests should check that a confirm press and a mouse click on the same slot end up in the same state, for both an empty slot and an occupied one. They should also check that new-game mode triggers only on the first open, and that a freshly opened pop-up starts with isClickPositive set to false.